If the app is closed while a user migrating their account is on the display-name step, the next launch asks "Continue Sign-up?" as if this were a fresh registration, and the migration does not resume. The relaunch should offer to continue the migration and bring the user back to the name step.

Right now CheckLoginStateOnAppStartAsync looks at _akamaiAuthService.CreateUserInProcess first. If it is non-null, it shows the "Continue Sign-up?" prompt, and whatever the answer, that path ends there. The migration status is only looked at when no sign-up is stored. The migration flow probably keeps its display name in that same sign-up record once the user reaches DisplayNamePage. So an interrupted migration looks like an unfinished sign-up, and the migration resume is never reached.

I'll only treat the record as a real sign-up when MigrateStatus is Uninit. In any other status, control falls through to the migration resume. I keep the record instead of clearing it, since the migration still needs the name. I'll also update the doc comment to state the new order. In the account test, after the user reaches the name page during a migration, I'll relaunch the app and assert that "Continue Migration?" appears. Answering Yes should land back on DisplayNamePage, and entering the name should then continue to SecondChanceTermsPage.